When a looped sound starts, its first volume is worked out separately from the per-frame volume updates. The two can drift apart, so the loop may start at a level that differs from the level it settles to. The loop's starting volume should always come from the same rule used while it keeps playing.

Today StartLoopedSound picks a clip, falling back to defaultSound. It sets loopingAudioSource.volume directly to volume times Mathf.Clamp01(speed / maxVolumeSpeed), and then calls Play only if the source is not already playing. That formula is a copy of the speed-to-volume rule that UpdateLoopedSoundVolume is meant to own. Any change to that method, such as clamping, smoothing or a guard, would leave the start of the loop using a different level. I want one source of truth, so StartLoopedSound should delegate to UpdateLoopedSoundVolume(speed) rather than keep its own formula.

The call has to come after Play. UpdateLoopedSoundVolume probably only touches the source while it is playing, so calling it before Play could leave the first frame at a stale volume. I still need to confirm that guard. If the source is already playing, Play is skipped and the volume simply refreshes. A test should start a loop at several speeds, including zero and above maxVolumeSpeed. It should check that the resulting volume equals what UpdateLoopedSoundVolume gives for the same speed. It should also check that calling StartLoopedSound again on a playing loop does not restart it.